The device classes, ConstantDevice among them, no longer build now that TSworld under QUAMERA.HMES.FileFormats.Hmes is a type and not a namespace. They need to compile against it again. Their file reading and writing must keep using the same TSworld members and the same Hmes Common as before.

ConstantDevice imports QUAMERA.HMES.FileFormats.Hmes.TSworld as a namespace and QUAMERA.HMES.FileFormats.Hmes as a namespace. It probably refers to members of both without qualifying them. Once TSworld is a class, a namespace using directive for it is an error. The least disruptive fix is "using static", which keeps TSworld's static members and nested types reachable by their short names, so no call sites change. Fully qualifying every use would touch many more lines.

The catch is that "using static" also brings TSworld's nested types into scope. TSworld probably has something called Common, which would make the bare name Common ambiguous with the Hmes Common. To avoid that, I put an alias, Common = QUAMERA.HMES.FileFormats.Hmes.Common, inside the namespace. Aliases declared there take precedence over imports at file level, so existing uses keep meaning the Hmes type. Every device file that imports TSworld, generators, modifiers and the weightmap ones alike, needs this same pair of edits, for both block-scoped and file-scoped namespaces. The real check is a clean build, plus a save-and-load round trip of a device such as ConstantDevice, to confirm its file block is still written and read the same way.